The COM interop declarations for the event source interfaces (_ISTCStreamQoSEvents, _ISTCWiFiDirectInteropEvents, _ISTCInviteEvents, _ISTCServiceEvents, _ISTCStreamEvents) give their interface kind and type-library flags as bare casted numbers such as (short)2 and (short)0x1000. A reader has to know the enum values by heart to tell that these are dispatch-only interfaces. The doc comment even explains behaviour in terms of "InterfaceType 2". I want these attributes to read as the named framework enum values, with exactly the same meaning as today, so that event wiring is not disturbed.

Each of these event interfaces is declared today with InterfaceType((short)2) and TypeLibType((short)0x1000). The value 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x1000 is TypeLibTypeFlags.FDispatchable. That is why the component fires events into them through IDispatch::Invoke by DispId, and the XML comment on _ISTCStreamQoSEvents says so. The code is correct. It is just opaque. Someone who meets "(short)2" cannot see that it means dispatch-only without looking up the enum. The comment wording "InterfaceType 2" carries the same magic number into prose.

InterfaceTypeAttribute and TypeLibTypeAttribute each have one constructor taking a short and another taking the enum. Switching to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable therefore changes which constructor the attribute blob records, but not the resulting Value property. That Value is what the runtime marshaller and tlbexp-style tooling read. I am choosing the enum constructors rather than keeping the casts and adding explanatory comments beside them. A named constant cannot drift from its comment. A wrong combination also becomes visible at the call site rather than hiding in a hex literal. I will rewrite the comment to say InterfaceIsIDispatch instead of "InterfaceType 2", and keep its warning that renumbering a DispId breaks event delivery. That warning is still true and is the important part.

The values must be exactly equivalent, so I am checking each one rather than trusting memory. InterfaceIsIDispatch is 2. FDispatchable is 0x1000, with no other bits in play for these event interfaces. The attribute order varies between the interfaces (Guid first on some, InterfaceType first on others), and I will leave that order alone because it has no effect. The DispId values and method signatures do not change at all.

The same cleanup belongs on the related files so the project is consistent. The dual interfaces IServiceMonitor, ISTCAgent, ISTCDebugDump, ISTCGadget2 and IServiceEntity carry TypeLibType(4288). That is 0x10C0, which decomposes into FDispatchable | FNonExtensible | FDual. IServiceEntityEnum uses 128, which is FNonExtensible alone. The coclasses STCInviteClass, STCRosterClass, STCServiceClass, STCInviteAssistantClass and STCPublicationClass use TypeLibType((short)2), meaning FCanCreate, and ClassInterface((short)0), meaning ClassInterfaceType.None. Those coclass attributes are fully qualified with System.Runtime.InteropServices, so I will keep that qualification there. Other event interfaces referenced from these coclasses, such as _ISTCRosterEvents, _ISTCInviteAssistEvents and _ISTCSubscriptionEvents, probably carry the same numeric pattern and still need a look.

Since the intended behaviour is "no change", a test should pin the effective attribute values through reflection. For each event interface, InterfaceTypeAttribute.Value should equal InterfaceIsIDispatch and TypeLibTypeAttribute.Value should equal FDispatchable. For the dual interfaces, the flags should equal the three-flag combination, compared numerically to 4288. For the coclasses, the flags should be FCanCreate and the class interface None. I would also assert the DispId on each event method so that an accidental renumbering fails loudly. An end-to-end check that subscribing to an event such as QualityException still receives callbacks would be the strongest confirmation, if the component is available in the test environment.